When the game starts with sound effects saved as muted, they still play at the saved SFX volume, because the loaded mute state gets overridden. Saved mute settings for music and sound effects should hold after a restart, so a muted player stays muted.

When settings are loaded, the code assigns the properties so their setters push values to MasterAudio and the music players. It assigns IsMusicMuted and IsSfxMuted first, then MusicVolume and SFXVolume. The existing comment admits the consequence: SFXVolume sets MasterVolumeLevel to m_sfxVolume even when sound effects were loaded as muted. So the mute is undone right after it is applied. The fix is to apply the volumes first and the mutes last. This keeps everything going through the setters rather than special-casing SFXVolume to check the mute flag, and it matches the runtime behaviour where toggling mute is the last word. Music mute probably goes through PlaylistsMuted separately, but moving it as well keeps the two consistent.

A test should save music volume 0.3, SFX volume 0.6 and both mutes on, restart, and check several things. MasterVolumeLevel should be 0 and PlaylistsMuted should be true. PlaylistMasterVolume should still be 0.3. A new music player should not play but should carry volume 0.3.